The profit/loss display mode setting behaves inconsistently across the terminal. The same choice, such as showing profit in deposit currency, in the symbol's profit currency, in points or in percent, is spelled several different ways, and each screen checks its own spelling. The default configured mode is not one the order view model recognises, so orders fall through to the default branch. Totals in the orders grid, the SL/TP info lines and the column header each look for yet another variant. I want one setting that every view honours the same way, so switching the mode changes all profit displays together.

In the order view model, the displayed profit is picked by a switch on ProfitLossDisplayMode. Money returns CurrentProfit, MoneyInProfitCurrency returns CurrentProfitInProfitCurrency, Pips returns CurrentProfitInPoints, and Percent returns CurrentProfitInPercent. The string formatter uses the same members. The refresh triggers follow that scheme too. An Amount change re-runs UpdateCurrentProfitDisplayed only under MoneyInProfitCurrency. A model profit change re-runs it only under Money. A price change re-runs it for everything except Money.

The cause is the enum. Besides InPoints and InPercent it carries a dozen near-synonyms: Amount, BalanceCurrency, Currency, Money, MoneyInProfitCurrency, PL_IN_POINTS, Percent, Percentage, Pips, Points, ProfitCurrency and ProfitLoss. The config default is Amount. This view model wants Money, the grid totals want Currency or ProfitCurrency, the SL/TP helper wants BalanceCurrency, Percentage or Points, and the header checks PL_IN_POINTS. With the default, this view model hits the fallback and never refreshes on model profit changes, because that refresh is gated on Money, not Amount.

I could add mapping so that synonyms are treated as equal. That keeps every spelling alive and just hides the mess. Instead I'll collapse the enum to four canonical members: InDepositCurrency, InSymbolProfitCurrency, InPoints and InPercent. Every consumer then switches on those. Once the redundant members are deleted, any leftover reference fails to compile, so nothing can quietly check a dead value. Here that means Money becomes InDepositCurrency, MoneyInProfitCurrency becomes InSymbolProfitCurrency, Pips becomes InPoints and Percent becomes InPercent. The comparisons in the Amount, profit and price setters move to the same names. The sibling view model's ProfitLoss check, the grid totals, the SL/TP helper, the header and the config default (now InDepositCurrency) all need the same treatment.

One concern is persisted settings. If a user's saved config stores a removed name or its Description string, such as "Money" or "pips", loading it may fail or fall back. I still need to look at how the config serialises this enum and whether old values need migrating to the new names. The default branches in both switches still fall back to deposit-currency output, which is a reasonable outcome for any unexpected value.

Tests should cover the following:
- For each of the four modes, the displayed profit returns the matching property and the string uses the right format: the profit-currency suffix, "F0" for points, or the percent pattern.
- Changing Amount triggers a recalculation only in InSymbolProfitCurrency.
- Changing the model's profit triggers one only in InDepositCurrency.
- Changing CurrentPrice triggers one in every mode except InDepositCurrency.
- A freshly created config defaults to InDepositCurrency.